Two behaviours look wrong in play. An enemy that walks one way and then stops turns around to face the other way when it goes idle, instead of keeping the way it was facing. The dog also seems to roll its chance to attack far too often, every few frames rather than every few seconds, so its attacks feel random and constant. Both need fixing and covering with tests.

The enemy idle code picks a flip from Facing: when Facing is 1 it sets Flip to true, and when Facing is 0 it sets Flip to false. That mapping is the reverse of what walking uses, so an enemy walking left flips its sprite when it stops. I will swap the two Flip values rather than change how Facing is recorded, because Facing is probably read elsewhere and the walk animation already looks right. A test should spawn an enemy, force a short patrol with NextPatrol 2, PatrolTime 0.5 and PatrolSpeed -3, and record EnemyAnimation's localScale.x after 0.4 s. After a further 0.4 s it should check that Anim's AnimState is 5 and the x scale has not changed.

For the dog, I suspect the attack-chance countdown is reset or decremented too fast, so the roll happens almost every frame. I still need to read the Dog code to find the cause. The wanted behaviour is a timer of about ten seconds that loses roughly one second per second at full health. The test should activate the dog near a still enemy, step once, and expect AttackChanceTimer to be exactly 10. After 0.5 s it should lie between 9.4 and 9.6, which leaves room for frame timing without letting a per-frame reset pass. Both tests end with AssertNoExceptions.